The window that lists overdue planned incomes and lets the user book, reschedule or drop them exists only for incomes. Planned expenses get no such handling: a past-due expense plan is never offered for booking, and its date is never moved on. Expenses should get the same overdue-plan window and behave the same way, working on expense plans, categories and the expense table, with its own caption and its own saved column layout. The incomes window must keep working exactly as it does today, including the column layouts users have already saved.

Today PlanIncomesEvent has "Incomes" written into it in every place that matters. The load query joins CategoryIncomes, SubcategoryIncomes and planincomes. On confirmation, due entries are inserted into "Incomes". Deleted plans are logged in DeletedItems as 'PlanIncomes' and removed from PlanIncomes. Rescheduled plans are logged in ModifiedItems as 'planincomes' and their MyDate is updated in PlanIncomes. Editing a row opens AddExpenses with "Incomes". The expense side needs all of this, but against PlanExpenses, CategoryExpenses, SubcategoryExpenses and Expenses. The form already has nothing incomes-specific apart from those names, so copying the whole class would only duplicate a large body of logic.

I will keep the kind as a string field, type, and build every table name from it. The public constructor chains to a protected one with "Incomes", so existing callers see no difference. An expenses kind can then derive and pass "Expenses". The obvious shortcut would be to construct the form and then set the kind through a property, but that does not work here. The constructor does all the work, loading the data and showing the form included. By the time it returns, the queries have already run against the income tables, so the kind has to arrive as a constructor argument.

In the select, I alias Plan+type as planincomes. That way the long column list and the where clause keep their current prefixes and only the table names change. This mirrors what PlanIncomes does in its list and totals queries, so both forms read the same way.

The log tables need care with case. DeletedItems gets 'Plan'+type, which for incomes is exactly today's 'PlanIncomes'. ModifiedItems has always used lowercase 'planincomes', so I lower-case the type there. That keeps incomes byte-for-byte identical and gives 'planexpenses' for the other kind. Whatever reads those tables probably compares the names as they were written before, and it still needs a look to confirm the expense names are recognised.

Two things are tied to the form itself rather than to SQL. The caption comes from resources, so after InitializeComponent I apply the resources for GetType() to "$this". A derived class then picks up its own caption from its own resources. For the base class this should probably reapply what InitializeComponent already set, which I will check. The grid name keys the saved column layout, so I set it to "plan"+lowercase type+"eventDataGrid". For incomes that yields "planincomeseventDataGrid", which is presumably the designer name already in use, so saved layouts survive while expenses keep a separate one. PlanIncomes gets the same treatment and BudgetIncomes follows the same pattern, while AddBudget takes the kind through its public constructor.

Beyond this file, I still need the derived expense class and its resource caption, and wherever MainForm opens the incomes event window needs a matching call for expenses; I have to check those call sites. Tests should cover both kinds. With "Expenses", a past-due plan is booked into Expenses with the right account, subcategory, currency and rate, and is either deleted with a 'PlanExpenses' DeletedItems row or moved with a 'planexpenses' ModifiedItems row. The incomes path should produce the same inserts, log names and grid name as before. The totals row, marked by an empty Cikl, should still not be editable, and editing a normal row should open the entry dialog for the matching kind.